The fingerprint SDK sample's Main only turns on visual styles and text rendering, then exits without opening anything, so there is no way to try an enrolment from it. The sample should start one enrolment scan and report the result on the console. The result is either a failure message or the size of the enrolled template.

Today Main calls Application.EnableVisualStyles and SetCompatibleTextRenderingDefault(false), and its comment says this Main opens no window. Running the sample therefore does nothing. The enrolment checks the scanned print against the venue's POS users, so Scan needs the client core up before it starts. That means creating SdlDB for ShAppTypes.POS, setting SdlDB.Active, and building SdlCache(false) so the user list can load. I keep the two styling calls first, because they must still come before any window, and I drop the "opens none" part of the comment since Scan may open one.

I report the outcome through Scan.callerOnReturn1 and not through a form. A null feature prints "Enrolment failed."; otherwise the line gives the template length in bytes. After that, new Scan().Start() runs the enrolment. A test should set SdlCache.Users to an empty list so that no user already has the finger. It should then assert that Start delivers a non-null template with at least one non-zero byte, and two non-null images, the first not all zeros. The test should unsubscribe its handler afterwards.